The serialization code in HostCoreServer is full of explicit casts to types the values already have. Examples are property.Type cast to Type, an IEnumerable cast to IEnumerable, and an event handler cast to Delegate. This clutters the code and hides intent. Clean them up without changing behavior.

Several places in this file add explicit casts that change nothing. GetCollection casts property.Type to Type. GetEnumerableValue takes a parameter already typed IEnumerable and casts it to IEnumerable again before calling GetEnumerator. The action-writing loop casts each EventHandler<ActionEventArgs> to Delegate just to read Method.DeclaringType and Method.Name, but delegate types inherit Method, so the cast adds nothing. These are identity or upcast conversions, so removing them leaves the compiled behavior alone. One point needs checking first: that property.Type is really declared as Type and not as object or an interface. If it isn't, the cast does real work and has to stay.

The same pattern shows up elsewhere and gets the same treatment: the casts to CheckResultContainer around LastCheckResult, the cast to string on Unit, and the collection interface casts. Each one depends on the declared type already matching, which is worth confirming. An explicit interface cast would only matter if a member were implemented explicitly. No new tests are needed beyond the existing serialization round-trip tests still passing.